When a platform's Changer initialises before the Impostor that describes its target, the platform ends at the wrong scale. The impostor's scale gets applied on top of a value that already holds it, so a (2,3) impostor gives (4,9) instead of (2,3). The final scale should match the impostor whatever order the two start in.

Impostor's Start looks up the parent's Changer and sets its final position, scale and rotation from its own transform. Position and rotation are plain assignments, but scale is finalScale.MultParts(transform.localScale). The comment there assumes finalScale is still (1,1) at that point. As I understand the Changer's Start, it fills finalScale from the imposter's scale itself. If that Start runs first, the Impostor multiplies the same scale in again and the result compounds. I could try to force a start order, but that is fragile. The simpler fix is to make the Impostor assign transform.localScale directly, the same as the Changer does. Then running the initialisation twice, in either order, gives the same finalScale. I will rewrite the comment to say this. After the change, the Vector2 MultParts overload is probably unused, which is worth checking before I remove it.

The existing impostor test builds the ghost and its Impostor before the platform, so it never hits the bad order. I will reorder the setup: create the platform with its SpriteRenderer and Changer first, then the ghost, then wire the Changer's imposter and add the Impostor last, which probably makes the Changer start first. Besides the existing check that the body ends at (5,3), the test should assert that body.localScale ends at (2,3). A compounded result would be (4,9), so this check would catch it.